Directory settings misbehave when the site runs on a host that does not use backslash paths. A saved directory password also fails to match what the unlock control compares against. Folder settings should save reliably on every platform, and directory passwords should encrypt the same way everywhere.

Right now the directory settings handler builds `dirpath` by joining the upload root, the account and `dir.Directory` with backslashes. It then checks that the path sits under the account folder before opening a `DirectoryInfo`. On a forward-slash host the whole backslashed string is probably read as one odd name, so the folder is not found. The password is encrypted with `Des.Encrypt` and a literal key. The control that checks passwords uses a different literal, so the stored and entered values can never agree.

I'll convert `dirpath` to forward slashes after it is built, and write the parent in `IsUnderFolder` with `/` so both sides match. The same conversion is going into the other upload, delete and create paths. Encryption moves to one shared `Utils.EncryptDir`, which both the save and check sides call. `IsUnderFolder` may still need a look for how it compares separators. A test should create a folder, set and then check its password, and confirm the settings apply.